The output-settings test that picks only the 点线表 preset 工程 spells out every step by hand: it opens the form from the ribbon, digs out the combo box, selects the item and saves through a private helper. The project probably already has a shared way to drive this form, so this test repeats work that exists elsewhere and will drift from it. I want this test to state only its intent, which preset goes in which combo, and then check the saved file. The publish-settings test, which uses a different form, should still save and check the success message.

Today the class has a private static Save(Form) helper. It reflects simpleButton1_Click off frm.GetType(), invokes it, pumps Application.DoEvents, closes the form in a finally block, and asserts that the Dialogs capture holds exactly "保存成功！". The 工程 test opens "数据库管理输出设置" from the ribbon, takes the single SCSZFrm, reads comboBoxEdit1 by reflection, selects the item whose text is "工程", and then calls Save. The other test opens "发布数据输出设置" and passes the SCSZFrm1 instance to the same helper.

I plan to reduce the 工程 test to one call, OutputSettings.Save(user, "comboBoxEdit1", new[] { "工程" }). It takes a combo field name and an array of item texts, so it is probably built to fill one or more combos before saving. Before I rely on it, I need to confirm that it does everything the hand-written steps did: open the ribbon entry, select by display text, invoke the save handler, pump events, close the form even if the handler throws, and assert the success message. If it skips the message check, the test gets weaker without anyone noticing.

Once that test moves over, only the publish test still uses Save(Form). A private helper with one caller is not worth keeping, so I will inline it there and type the reflection against typeof(SCSZFrm1) rather than GetType(). The try/finally close and the Assert.Equal on dialogs.Messages stay exactly as they are. The assertions on the reloaded settings stay the same in both tests. The 工程 test checks that BZDXBLIST[0] has 工程 as its chosen preset, and the publish test checks that SCFBL is 300 with no preset chosen. Those are what the tests have to keep pinning down.